The test server's AddEvent helper always writes an event whose template is named "Classic" and whose project carries no privacy setting. Because of this, tests cannot set up events that use other templates, such as the "JalreRex" editor flow that the new editor tests depend on. They also cannot cover private projects. Tests should be able to choose the template name and mark a project private. Existing callers must keep today's behaviour without any changes.

Right now AddEvent builds event.json by string concatenation. The Template object is hard-coded as {"Name":"Classic"}. The Project object holds IdProject, Name, Tags and LastUpdateDate, but it never sets IsPrivate. The only per-event variations today are the id, tag, template and sticker file lists, RequireLogin, and an optional idProject. The editor tests need a capture that ends up in the image editor, and they pass a template name ("JalreRex" by default) to get there. Tests around private projects need the flag written into the JSON.

I'll add two optional parameters at the end of the signature: template, defaulting to "Classic", and isPrivate, defaulting to false. Putting them last with defaults means every existing positional call still compiles and produces the same template name. New callers can use named arguments, as EditorTests.Capture does with template:. The template name goes into the JSON without escaping. That is fine while callers pass plain names, but a name with a quote or backslash would break the JSON. I'll accept that limit for a test helper. IsPrivate is written as a bare true or false literal, the same way RequireLogin is. Existing events will now carry "IsPrivate":false. That should probably be harmless, but I still need to check that the model reading the project treats false the same as a missing field.

A test should pin down that a non-Classic template routes the capture flow to the editor screen, as the editor tests check. A later test could also confirm that a private project behaves differently wherever the app reads that flag.